In the IfTouch component, the two countdown timers that control the fire and poison effects are called `delta` and `delta2`. The names say nothing about what they time, and `delta2` hides the fact that it drives the poison effect. Rename them so a reader can tell which timer belongs to which effect. Behaviour must stay exactly as it is.

Right now `Update` subtracts `Time.deltaTime` from `delta` and `delta2` and clamps each at zero. It then shows `fire` while `delta` is above zero and `poison` while `delta2` is above zero. `OnFire` sets `delta` to 5 when the block type is Acid or Lava, and `delta2` to 5 for Cactus. A name like "delta" also reads as a per-frame time step, which these fields are not. They are remaining lifetimes for effects. I'll call them `fireTime` and `poisonTime`, after the GameObjects they switch on and off. Tying the names to the effects keeps them correct even though Acid sets the fire timer as well as Lava.

This is only a rename. The clamp at zero, the strict `> 0` check for `SetActive`, the value 5 and the block-type conditions all stay as they are. Both fields are private, so any references should probably be inside this class. I'll still search the project for string-based access such as SendMessage or reflection before renaming. The existing comments about the clamp and about the shared fire effect still read correctly. No new test is required beyond confirming the fire and poison effects still appear for about 5 seconds after touching the matching blocks.